The task-assignment test in CCLDatagridControlTests opens BRIVIVIAAssingTaskForm with the user-task-change procedure under a standalone name. The test should call it by its package-qualified name, PK_MAINTENANCE.SP_USER_TASK_CHANGE, so it exercises the same call path the screens use against the database.

Right now the test builds a one-user connected list (operador, id 2) and opens BRIVIVIAAssingTaskForm with "PK_MAINTENANCE_SP_USER_TASK_CHANGE". A comment justifies that name by saying the procedure stands alone in its own SQL file. That underscore form only works while a standalone procedure with that flattened name exists. The name the form is meant to call is most likely the package member PK_MAINTENANCE.SP_USER_TASK_CHANGE. So the test checks a name the real callers probably do not use.

I'll pass the dotted, package-qualified name and drop the comment, because it would no longer be true. I still need to confirm that the database scripts declare SP_USER_TASK_CHANGE inside PK_MAINTENANCE with the parameters the form binds. If the standalone file stays around, it could hide a missing package member, so it needs a look. I don't want to add a fallback that tries both names. The test should keep pinning what it already checks: the form shows, a refusal message is caught through ConDialogo and closes, and the asserts that follow still hold with the qualified name.